The status-key enum carries many legacy alias names that duplicate the canonical members. Status reporting is inconsistent because different components use different names for the same value. The aliases should go, and every backend, page and test should refer to the canonical names.

In the SQL backend's status method, the message description is StatusMessageDescriptions.PmsserviceBackendStatus. The board/clip count detail uses the key BackendBoardsAndClips, and the database name detail uses BackendSettings. In the StatusDetailKeys enum, the two key names are only aliases: BackendBoardsAndClips equals BackendMasterdata and BackendSettings equals BackendConnectionString. Because an alias shares its value with the canonical member, calling ToString on it probably returns an unpredictable name. Once the aliases are removed from the enum, this file no longer compiles. So I switch it to BackendMasterdata and BackendConnectionString, and the description to StatusMessageDescriptions.Backend. The values stay the same.

I don't keep the aliases with an obsolete attribute, because leaving them in place is exactly what causes the duplicated names. The demo backend has to change the same way. So do the dashboard's key-to-label switch and the receiver filters. The SQL test should look up the status message by Backend and assert that the BackendMasterdata detail contains "Clips:2". The remaining alias uses across the project still need a search.